The agent/user process channel cannot be tuned from the Windows agent configuration. Its buffer sizes, message size limit and binding are fixed. Operators need to set these sizes, choose the binding, and decide whether a binding failure falls back to the default binding.

The Windows agent configuration interface in DaldeLix.Common currently stops at settings such as OobeQuietPeriodDurationInMinutes. It has no way to describe the channel between the agent and the user process. I am adding three integer sizes, all in bytes: buffer, buffer pool and largest received message. I am also adding a Services.BindingTypeRequested value and a fallback flag. I put them on the interface, not just the concrete class, so code that depends on the interface can read them. AgentConfigWindows implements them as virtual properties. Each size defaults to 65536, the binding defaults to NamedPipe, and the fallback defaults to true.

The code that builds the channel probably still needs a look so that it reads these values rather than its own constants. Any other implementers or mocks of the interface must gain the new members. A test should check the defaults. It should also check that a configured value survives serialization. Finally, it should check that when the requested binding fails and the flag is set, the channel falls back to the default binding.